In GoogleHelper.GetCredentials, the timeout variable is named as if it were a pause between retries. It is really how long each authorization attempt is allowed to wait. That misleads anyone reading the retry loop or the trace log, so the name should describe its real role.

GetCredentials loops up to maxAttemptCount times. Each pass starts an authorization task and calls task.Wait with a timeout of five minutes. An AggregateException from a failed attempt is swallowed, so it counts like a timeout. The method then logs the task status and checks for RanToCompletion. The variable holding those five minutes is called secondsToWaitBetweenAttempts, yet nothing in the loop sleeps between attempts. The value only bounds how long a single attempt may run. The name suggests a back-off delay that does not exist, and someone could tune it expecting different behaviour.

I'll rename it to secondsToWaitPerAttempt, keeping the value. It is used only in the declaration, the Wait call and the Logger.Trace message, so all three uses need updating and nothing else changes. Adding a real delay between attempts would be a behaviour change, which I don't want here. Since behaviour is unchanged, existing tests should pass as they are, and no new test is needed beyond a clean build.